Symbol ids in the chip runner appear as bare numbers 1 through 9 in places like the symbol-to-name lookup and the sound selection. Each copy has to be kept in step with the symbol definitions by hand, and readers can't tell which symbol a number means. Every reference should use the named symbols instead.

Today GetSymbolString switches on the literals 1 through 9, and a comment admits the case labels repeat the constant values and must stay in step with them. The class already defines named symbols (Ceresna, Slivka, Hruska, Zvonec, Melon, Bar, Sedma, BlueChip, RedChip). So I'll switch on those names directly, which C# allows because they are constants. A renumbering then flows through automatically, and the duplicate-label check guards against two symbols sharing a value. The default branch keeps returning "invalid symbol" for unknown ids, so I'll trim the comment to just that point.

The sound code in another file compares type against the same literals when picking the final chip-chance clip. I'll change it to compare against ChipRunnerSymbols members as well, keeping the same pairings. There should be no behaviour change. A test should check that each symbol constant maps to its name, that an out-of-range id such as 0 gives "invalid symbol", and that each symbol still triggers the same sound clip as before.